The player movement script is full of single-use local variables that add nothing. A value like the screen width gets copied into a temporary and then assigned one line later. Objects get spawned into locals that are never read, and the compiler warns about those unused variables. This makes the blood-screen sizing, sniper zoom, knife and shooting hits, and crouch/stand code harder to read than it should be, and the warnings hide ones that matter. I want these spots tidied so the code says directly what it does, with gameplay behaving exactly as it does today.

Right now several blocks in this class follow the same pattern. A temporary is declared, for example `Width`, `Height`, `Width1` or `Height1` in `Start`, or `WeaponY`, `StandY` and `RiseY` in the zoom and crouch code. A struct is read, such as a `Rect` from `pixelInset` or a `Vector3` from `localPosition`. One field is set from the temporary, and the struct is written back. The temporary is used exactly once. In the knife and shooting methods the results of `UnityEngine.Object.Instantiate` and `Network.Instantiate` are cast to `Transform` and stored in `Test`, `Smoke` and `BulletSight`, and nothing ever reads them. That is where the unused-variable warnings come from.

My plan is to inline each temporary into the assignment it feeds, and to drop the unused locals along with their casts. I have to make sure every replacement produces the same value. `Screen.width / 2 * -1` is still integer arithmetic before it lands in the `Rect` float field, just as it did when it went through an `int` temporary, so the centring offset rounds the same way. `WeaponPosition.y = 0` converts int to float as `int WeaponY = 0` did. For the rise step, `RiseY` was read from `this.transform.localPosition.y` plus `0.08f`. `RisePosition` is a copy of that same `localPosition` taken just before, so `RisePosition.y + 0.08f` gives the identical value with one fewer property access. `StandPosition.y = this.PlayerY` is a direct substitution.

The code suggests a bigger cleanup that I am deliberately not doing. Each of the four blood-screen blocks calls `GameObject.Find("Blood_Screen")` twice and round-trips `pixelInset` separately. The sniper scope code does the same with `Find("SniperScope")`. These could be folded into one lookup and one `Rect` write. That would change how many times `Find` runs and the order of writes, and I want this pass to be purely mechanical and obviously behavior-preserving. The structure stays as it is, and consolidation can be a separate, reviewable step.

One edge worth a thought is the removed `(Transform)` casts. Since nothing read the results, the casts only mattered if they could fail. If `SoilderBlood`, `Smoke` or `BulletSight` were ever assigned a `GameObject` rather than a `Transform`, the old cast would throw after the object had already spawned. Removing it can only make that path more forgiving. The instantiation itself, including the network group `0`, stays untouched. The field declarations probably deserve a quick look to confirm their types.

The same tidy-up applies in a few sibling scripts so the style stays consistent. `MenuManager.Start` sizes and centres its background with the same temporary pattern. `RotateBone` has redundant `vector`/`quaternion` copies and a trailing `return`. `SwitchWeapons` computes `weaponNumber` in two steps for Q and E. None of these need to change for this file to compile, but doing them together keeps the project uniform.

There are probably no automated tests around these MonoBehaviours, so verification is a play check. The blood screen should still fill and centre at a few resolutions, including an odd width to confirm the integer rounding of the offset. Zooming the sniper should fit the scope to the screen, move the weapon to y 0 and set field of view 30. Unzooming should restore y -1.9 and field of view 60. Crouching then standing should rise by 0.08 per step and snap to `PlayerY`. Knife and bullet hits should still spawn blood, smoke and bullet marks. A clean compile with the unused-variable warnings gone is the other thing to confirm.